Fire delays read from object configuration, the delay before fire and the delay after fire, come out wrong or throw on machines whose regional settings use a comma as the decimal separator. A value such as "0.5" should mean half a second on every locale, so weapon timing stays the same for all players.

Both places that read the delay strings call float.Parse with no format provider. That means the current thread culture decides how "0.5" is read. On a culture with a comma decimal separator that call either fails with a format exception or reads the dot as a group separator and gives a much larger number. The before-fire path multiplies the parsed seconds by 1000 into sca.Sip.DelayIncrease. The after-fire path truncates to int and then multiplies by 1000. The config text is written with dots, so the parse has to be culture-invariant no matter where the game runs. Passing CultureInfo.InvariantCulture to each call fixes this at the point of use. The other option, changing the thread culture globally, would also change how text is formatted for the player.

I'm leaving the after-fire truncation alone. A test should set a comma-decimal culture, for example de-DE, and check that "0.5" gives 500 for DelayIncrease. Other float.Parse calls in the file probably need the same look.